When a percussion is added whose timbres use two different wave files that share a file name (for example "snare.wav" from two separate folders), each timbre must still point to its own wave data. The project should end up with two distinct source files rather than one wave silently overwriting or replacing the other.

`AddPercussion` takes the timbres' `SourceFile` waves into the current `IdbFile`, and I am not sure it tells waves apart by more than their file name. If it uses only the name, two "snare.wav" files from different folders could collapse into one entry, and one timbre would quietly play the other's sound. I want a regression test that pins this down next to the existing percussion tests in this class. Whether production code also needs a fix still needs a look once the test runs.

The test sets up a fresh idb through `ServiceAccess.WithNewIdb` with `Ny7bcDemoSetting`. It writes two waves named "snare.wav" into folders A and B with `TestWave.Write`, using ramps of 100 and 300 samples so their contents differ. It attaches both to one `Percussion` (number 38) and calls `AddPercussion`. I then reopen each timbre's file from `SourceFile.FilePath` instead of trusting the in-memory object, because adding may point `SourceFile` at a copied file. I assert the sample counts come back as 100 then 300, in timbre order, and that `idb.SourceFiles` holds two distinct paths.